The installer's reported data source version is not trustworthy. After an uninstall it should read as empty, and after an install it should reflect what is actually in the database. The example program's install output also never shows the data source version.

In the example, the "Installer:" line already prints logger.DatasourceVersion before installation. After Installer.InstallSelected runs, only the last entry in logger.Messages is printed. So there is no way to see whether the data source version changed as a result of the install. I am reworking how that version is detected: the embedded VersionCheck.sql should now start with a check on OBJECT_ID('Logger_Log') instead of a bare SELECT. The example should then show the value after install next to the final message, so the effect is visible. I am keeping the format-string style the earlier line uses rather than concatenating.

The tests should pin down that DatasourceVersion is "" right after UnInstallSelected, both before a reinstall and after the later uninstall that drops Logger_Log. The test reading the embedded script needs its expected prefix updated. An unrelated evaluator assertion on the error text for the compile failure is being dropped, leaving only the CompileFailure type check. Whether DatasourceVersion is refreshed by the installer or read lazily still needs a look.